When the native load call throws synchronously in LoadAsync, the task created for that load never completes. Callers awaiting it hang forever, and later load or retry calls get the same stuck task. The failure should reach awaiting callers, and a later load should be able to start fresh.

At the moment, LoadAsync takes _loadTaskLock, returns the existing _loadTask if one is pending or finished, and otherwise stores a new TaskCompletionSource in _loadTask. Then, outside the lock, it calls _loadable.Load() or its retry path. If that native call throws, the catch block only frees _handleToHandler, because no DoneLoading will follow. The TaskCompletionSource is never completed and stays in _loadTask. So the current caller's task never finishes, and every later caller is handed the same dead task. The catch block probably rethrows afterward, but I still need to check that.

The fix is to keep a local reference to the source I created. In the catch, still under the lock, I fault it with TrySetException. I clear _loadTask only if it still equals that source, so I don't drop a task that another thread has replaced in the meantime. I use TrySetException rather than SetException in case something else has already completed it. A test should make Load throw and then check two things: the returned task faults with that exception, and a second LoadAsync call produces a new task instead of the faulted one.